Every call to playSound, including the music changes that happen when a player crosses an area edge, also replays the effect channel with whatever clip it last held. Walking between areas therefore re-triggers a stale jump or teleport sound. Music changes should leave the effect sounds alone, and an effect should play only when one is actually requested.

Right now playSound switches on the name. Music names set audioSource's clip, and audioSource restarts only when that clip differs from oldClip. Effect names such as "jump", "tp", "bikini", "warp" and "respawn" only assign a clip from audioSounds to audioSource2. After the switch there is an unconditional audioSource2.Play(), so a music request, and even an unknown name that falls to default, replays the last effect clip. The doc comment openly describes this behaviour.

The fix is to call audioSource2.Play() inside each effect case and remove the shared call at the end. Another option is to track an "is effect" flag and play conditionally after the switch, but a call in each case keeps each branch self-contained. The music restart check and the oldClip update stay as they are. I'll update the summary comment to match. A test should jump once and see only the jump sound. It should then cross several area edges and see only music plays with no repeated effect. Entering the same edge twice should not restart the music.